The audio input component in the shared client components has small bits of clutter around its JS interop calls. In several places the result of a module call such as stop, loadBlob, process or getDurationMs goes into a throwaway local that is then copied straight into a field. The stopwatch-style timestamp around the transcription call also has a cryptic name. This makes the recording and transcription flow harder to read than it needs to be. Please tidy these spots so the code says what it means. Behaviour, timing reported to admins, and error handling should stay exactly as they are.

Today the stop handler awaits `_module!.InvokeAsync<StopResult>("stop")` into a local `stop` and then assigns it to `_stop`. The file-upload path does the same with "loadBlob". `TranscribeCurrentBlob` does it with `ProcessResult` and "process", and the playback-duration lookup does it with a `double` from "getDurationMs". Every following check, such as `_stop is null || _stop.OriginalBytes == 0` and the `_proc` null, `Wav` null or empty test, already reads the field and not the local. So the locals add nothing. I assign the awaited result straight to the field.

The timestamp `swStart` suggests a Stopwatch, but it is a `DateTimeOffset.UtcNow` capture used to compute `_uploadMs`. That is the wall-clock round trip of `TranscriptionService.Transcribe`, shown as RTT to admins. I rename it `transcribeStartedAt` so the name matches what it holds.

I considered switching the timing to an actual `Stopwatch`, since the old name hints at it. That would change how the number is measured, and this task is only about readability, so I keep `DateTimeOffset`. I also leave the empty `catch { }` around getDurationMs alone. It stays outside this cleanup.

One subtle point is whether assigning directly to the field changes when the field is written relative to a failure. It does not. If `InvokeAsync` throws, the old code never reached its assignment either, so the field keeps its prior value in both versions. The null and zero-byte branches behave as before, because they already read the field.

No other files change alongside this one. Nothing outside it could depend on these names, since the locals are local and cannot leak. Tests should keep pinning the existing behaviour:
- A null or zero-byte stop result returns the form to Idle with "No audio captured."
- An empty WAV skips upload.
- `_uploadMs` is still populated after a transcription call.